The holiday-adding test checks that a Christmas range from 2031-12-24 to 2031-12-26 creates three annual holiday rows, but it never checks the stored duration. We want the test to confirm that the duration counts both the first and last day, so off-by-one errors get caught.

The test adds a holiday named "12 Christmas" running from 2031-12-24 to 2031-12-26. It then asserts the success message and the listed range. It also asserts that three rows with Annual_Holiday = 1 exist for that description. Nothing checks the Duration column. A save path that stored the plain date difference (two) instead of an inclusive count (three) would still pass. I want the test to fix the rule that both ends count.

I use a SELECT DISTINCT on Duration for that description and read the first row. If every row carries the same value, that yields one row to compare against 3. If rows disagreed there would be more than one distinct value, and reading only the first row would not catch that. I still think this is a reasonable check for now. The value's database type is probably not int, and the count assertion compares to a long. So I use Convert.ToInt32 rather than a typed literal. No production code changes.